Cancelling the creation of a new report-book entry, or of a new report book, leaves stale state behind. When a new entry has already been added to the current book and the user cancels, it stays in the book's entry list and remains queued as added, along with its texts, so the next save persists something the user discarded. A cancelled new book can likewise stay queued for insertion. Separately, when loading fails and the user picks Ignore in the error dialog, the busy indicator keeps spinning forever. Cancelled items should vanish completely, and every non-retry choice should clear the busy indicator.

On cancel, the non-edit branch only sets Entry.AktEintrag to null. If the new entry has already been put into SiteData.AktBerichtsheft.Einträge, that list still holds it, and the context still tracks it and its Texte as Added. So I remove the entry from the book's list, and only when that removal succeeds do I clean up the context. For each text I remove it from db.BerichtshefteEinträgeTexte only if its state is Added, and I do the same for the entry in db.BerichtshefteEinträge. I check state rather than removing blindly because I only want to drop things that were queued for insertion, not tracked rows. I iterate over Texte.ToList() because removing from the context can change the navigation collection while I walk it. Afterwards I call SiteData.EntrysChanged() so the views refresh. A null AktEintrag is guarded.

The book dialog's cancel in add mode currently just clears the DataContext and closes. The existing comment says the book was never added to the context, but that probably isn't always true now. So if the entity is tracked as Added, I remove it from db.Berichtshefte, and I update the edit-mode comment to match. Edit mode keeps using RejectChanges.

For the load error, only MsgResult.Cancel hides the busy indicator, so Ignore (and Abort) leave it on. Turning that case into default keeps Retry on its own path while every other result clears IsBusy.

Tests should cover three things. Cancelling a new entry leaves no Added entries or texts in the context and leaves the book's list unchanged. Cancelling a new book leaves nothing Added. Choosing Ignore or Abort after a load error hides the indicator, while Retry still reloads.